The file-copy and image-recompression helpers in this class are hard to read because their locals have meaningless names such as num, num2, array, array2, fileStream and fileStream2. Anyone checking the chunked copy loop or the image redraw has to track which number is a chunk index, a width or a height, and which stream is the source or the target. I want these locals to have names that say what they hold, with no change in behaviour. That way the loops and the accompanying comments can be checked quickly and safely maintained.

Two places in this class copy a file in 1024-byte steps with identical loops. A source FileStream is opened with FileMode.Open and a target with FileMode.CreateNew, and a counter runs while it is at most fileInfo.Length / 1024. Each full step allocates a buffer of counter * 1024 + 1024 bytes, reads 1024 bytes into it at offset counter * 1024, and writes them out again. Once (counter + 1) * 1024 exceeds the length, a buffer the size of the whole file takes the remaining bytes and the loop breaks. Then both streams are closed. The counter is num in one copy and num2 in the other, the buffers are array and array2, and the streams are fileStream and fileStream2. None of these names tells a reader which value is which, and the comments about a 2500-byte file and the zero-byte final step are harder to check against the code.

The image method has the same problem. It loads the image, takes a Size, stores the width in num and the height in num2, and builds a Bitmap of that size. It draws the image into the Bitmap over a WhiteSmoke background at offset (num - num) / 2, (num2 - num2) / 2. The comment already says those offsets are zero, but it only reads clearly when the operands are width and height. The encoder quality value goes into a long[] named array before being handed to EncoderParameter.

My plan is purely to rename. The counter becomes chunk, the streams become sourceStream and targetStream, and the per-step buffer becomes buffer. The final-step buffer becomes lastBuffer, the image dimensions become width and height, and the quality array becomes qualityValues. I will not rewrite the copy loop into a simpler read/write loop or change the arithmetic, even though the code invites it. Doing that would change behaviour, and it belongs in its own change with its own testing. I am also leaving flag and size untouched.

The renames need some care about scope. In the copy loop, lastBuffer is declared inside the if block, and buffer is declared later in the enclosing loop body. If both had the same name, C# would reject the nested declaration, so the two names have to differ. The first copy uses num2 as its counter, which suggests a num exists elsewhere in that method, so I need to confirm that chunk clashes with nothing there. In the image method, I must check that no other local is already called width or height. The Width and Height properties on image and size are member accesses and do not conflict. Every reference to each renamed local has to move together: the Read and Write offsets, the loop condition, the increment, and the DrawImage rectangle.

Similar num, num2 and stream2 locals probably sit in related code elsewhere in the project, such as resizing, bitmap packing, response reading and splitting data into parts. Those are getting equally descriptive names so the naming stays consistent. None of that changes behaviour either.

A test here should show that nothing moved. Copying a 2500-byte file and a file whose length is an exact multiple of 1024 should produce target files byte-identical to what the current code writes. The recompressed image should keep the source dimensions and be saved with the same quality parameter. A successful build also confirms that every renamed reference resolves and that no new name conflicts with an existing one.